The host's NightCup scene always shows the same two match results and three-player ranking, so nothing can drive those lists with other data, such as an empty ranking or a different schedule id. I want shell commands, `nightresults JSON` and `nightranking SCHEDULE_ID JSON`, that hand results and ranking data to the lists the way the server would. Separately, the SelfTraining scene only fills its member list with starters, so the "Substitutes" section is always empty. The team's substitutes should be listed there, and only players outside the team should appear under Reserves.

Right now NightCupScene builds both lists and calls SetupList on each with JSON strings baked into the scene: two results (FC Aoba 2 - 1, Minato United 0 - 0) and a three-entry ranking with schedule id 1. The UI test depends on that fixed data. This means every run sees the same rows. Neither the lists' handling of other input nor the scheduleId parameter can be exercised. The scene comment already says the real screen would pass these from the server. So the natural fix is for the scene to only build the empty lists and for the shell to do the feeding. That matches how `playerlist` and `sale` already work in UiPart.

I'll register `nightresults` and `nightranking` in Shell.Commands. Each finds the generator with FindObjectOfType and calls SetupList with FromJson of the argument. Shell arguments arrive split on spaces, and the JSON contains spaces inside names like "Minato United". So the JSON has to be rebuilt with string.Join(" ", …), and for the ranking that happens after taking the schedule id from the first argument. The class summary needs to list the new commands. The NightCup test then loads the scene, runs both commands with the same JSON as before, and still expects the same row texts. That pins down that the commands reach the lists and that names with spaces survive the split.

For SelfTraining, the scene comment says the lists get starters, then reserves. Substitutes never appear even though the member list has a "Substitutes" heading. The scene should put the team's subPlayers under that heading and exclude them from the reserves. GiveUserTeam needs subPlayers = { 104 } so the test covers this. The test should then expect Shun Kato Lv40 under Substitutes and the reserve list to be empty. The reserve list probably shows "No footballers" when it has nothing to list, but I need to confirm that text before relying on it.